The CloudOnce plugin's namespace is now Trollpants.CloudOnce, but the game scripts, tests and QuickStart components still point at Pribetor.CloudOnce. Everything that uses the cloud sign-in, achievement and leaderboard API has to use the new namespace so the project compiles and keeps working as before.

ValvorioAchievements imports Pribetor.CloudOnce. In Awake it also uses fully qualified names: it subscribes onSignInChanged to Cloud.OnSignedInChanged and calls OnSignedIn directly when Cloud.IsSignedIn is already true. The plugin now lives under Trollpants.CloudOnce, and the QuickStart scripts are being moved into Trollpants.CloudOnce.QuickStart. Any old reference therefore fails to resolve. The fix is a pure rename. I change the using directive and every fully qualified reference, and I keep the subscription order and the already-signed-in check as they are. A using alias or a shim namespace would leave two names in play, so I don't use either.

The same rename applies to LoginOrLeaderboardsButton, AndroidLogoutButton, ValvorioLeaderBoards, the test base that calls Cloud.Reset, and the test file's using directive. I still need to search the whole project for any leftover "Pribetor", including strings and asset references. For testing, the existing suite should build unchanged, with achievement unlocking working on sign-in and when the player is already signed in.